The COM wrapper code for enumerators casts the result of every Clone() call even though Clone() on those interfaces already returns the needed type. The casts add noise and may draw redundant-cast warnings. Clone() calls in the enumerator wrappers should go without casts and behave exactly as before.

In the wrapper around a .NET IEnumerator, Clone is called on __obj and the result is cast to global::System.Collections.IEnumerator before it goes to getJavaCOMInterfaceWrapper. In the other direction, the IEnumVariant wrapper casts _java_obj.Clone() to global::com.ms.com.IEnumVariant. A sibling file does the same thing with IEnumUnknown. My reading is that each Clone already has the target type as its declared return type, so the casts do nothing at runtime. The compiler probably flags them as redundant. I still need to confirm the declared return types of those Clone methods, because dropping a cast that is really a downcast would break the build.

I am only removing the casts. I am keeping Clone itself, the try blocks and the ComSuccessException handling, since the behaviour is fine and only the noise should go. I am making the same edit in the IEnumUnknown wrapper so the wrappers stay alike. There is no new logic, so a clean build with no new warnings is the main check. A test could still confirm that cloning through either wrapper returns a working, independent enumerator.